The battle day/night cycle uses bare frame counts for its phase lengths: 1800 for day, and 120 for each of the two fades. The same day length is written twice, once to end the phase and once to fill the lighting bar. This makes the timings hard to read and easy to get out of step when someone tunes them. The phase lengths should each be defined once under clear names, with the current behaviour unchanged.

Right now `BattleDayCycle` moves through its phases by incrementing `phaseTimer` and comparing it to literals. Day ends when it reaches 1800, and FadeInNight and FadeInDay each end at 120. The lighting bar divides `phaseTimer` by 1800f during Day. The day length appears in two places, so a tweak to one could leave the bar filling at the wrong rate or ending early or late. The two 120s look identical but mean different things. I'll name them separately, `NightFadeFrames` and `DayFadeFrames`, so either fade can change on its own. Day gets `DayFrames`. The constants probably belong in the partial class's other half next to the phase enum, so I still need to check where they are declared.

One detail matters in the fill calculation. It currently divides by a float literal. If `DayFrames` is an int, `1f * this.phaseTimer` is already a float, so the result is still float division and the fill still goes from 0 toward 1. The exact equality checks stay as they are, so the transitions fire on the same frame as before. A test should step the cycle and confirm that Day hands off to FadeInNight after the day length, that each fade lasts its own length, and that the bar fill is `phaseTimer` divided by the day length. Together those show the behaviour is unchanged.